The board-state and effect scripts clone prefabs by casting the result of Unity's Instantiate call back to the component type, for example `(BaseSpecialsEffect)Instantiate(...)`. The same pattern shows up in the combo, remove, specials and super-combo board states, the score manager, and the rainbow and all-mighty effect scripts. The casts are noise. They hide what the call already returns, and a later change to a field's type would go through the cast without the compiler checking it. I want these spawn sites to read cleanly and be type-checked by the compiler, with no change to game behaviour.

Each effect spawn in DoTwoComboBoardState looks like `BaseSpecialsEffect go = (BaseSpecialsEffect)Instantiate(BlockHClearSpecialEffect);`. The same form appears in HorizontalScaleTweenComplete, VerticalScaleTweenComplete, the double radioactive clear, and both branches of DoCrossSpecialEffect. It also appears in the sibling states and in ScoreManager, AllMightyTarget, RainbowObject and RainbowGummySuper. Most spawns then set the parent to null, move the clone, and play it. The casts look like a habit from an older, untyped Instantiate that returned a plain Object. Given a typed component reference, the generic overload returns that same type.

I will drop the cast and let the generic Instantiate<T> be inferred from the argument. Each field or parameter being cloned (BlockHClearSpecialEffect, effectMain, allMightyTargetPrefab, ScoreObject, endSparkleEffect, rainbowEfectObject) is probably declared with the same type as the variable it is assigned to, so inference produces exactly that type. I still need to confirm each declaration before editing. If a field were declared as a base type such as Component or MonoBehaviour, removing the cast would break the build, and the fix would be to change the field's type, not to keep the cast.

The qualifier differs from file to file: bare `Instantiate`, `GameObject.Instantiate` or `Object.Instantiate`. I will leave each one as it is, because they all resolve to the same static method and changing them would only widen the edit. Likewise I will not touch the parent, position and play calls around each spawn, including the existing `PlayAndDestory` spelling. Reassigning `backgroundEffect` in DoSuperComboBoardState also keeps working, because the inferred type matches the field.

There is no runtime behaviour to test. The cloned objects, their transforms and their lifetimes stay the same. The main check is that the project compiles cleanly. After that, one play-through of each combo type should confirm the effects still appear, positioned and playing as before.